The storm library business objects fail to build against the current VO3/VALRENO libraries. `Singleton` is ambiguous inside `StormLibrary.BusinessObjects`. Some usings point at namespaces that are stale or that cause conflicts. Several enum members (storm data sources, file types, project types) no longer match the shared definitions. The project needs to compile cleanly again, and the converted storms should be tagged with the correct type and source.

In the design-storm read class, the constructor and `toResourceLibraryStorm` both call `StormLibraryContext.GetUniqueID(Singleton.DBContext.CurrentDesignStormReads)`. The bare `Singleton` probably now resolves ambiguously or to the wrong type, maybe because one of the imported namespaces also exposes a `Singleton`. I'll qualify it as `StormLibrary.Singleton` rather than add an alias. The same pattern goes into the sibling classes for evaporation, groundwater, temperature and water quality, so every call is written one way. The `VALRENO.BusinessObjects.Interfaces` using adds nothing here and likely feeds the ambiguity, so it goes.

The conversion to an Otthymo storm currently sets `DataSource = Storm.DataSourceType.StormLibrary`. Across these classes the values `StormLibrary`, `Input` and `UserProvided` are being replaced by `Imported`, so I'll use `Imported` here too, keeping `Type = StormFileType.Read`. The other files also need renames: the `ProjectType.ContinuousOtthymo` spelling, a fully qualified `VO3.BusinessObjects.Data.StormTimeSeries`, and `global::` on a `nameof` that would otherwise bind to the nested `StormLibrary`. Beyond a clean build, a test should check that a converted read storm has the Read type, the Imported source and the description that falls back to `Name`. It should also check that the copy constructor draws a fresh Id from `CurrentDesignStormReads`.